When a transparency material view model is created without a mask texture slot, updating the transparency setting causes a null reference crash while setting the mask slot's title. Materials without a mask slot need to work without crashing.

The constructor of TransparencyMaterialViewModel accepts a MaskTextureSlot that may be null and assigns MaskTexture only when it is present. The existing comment admits that other members guard the mask slot with ?. but SetTextureSlotTitle does not. That method unconditionally writes MaskTexture.Title, choosing between the transmittance and cutout labels based on HasTransparency.ActiveValue. So any call to it while MaskTexture is null dereferences null. That probably happens at construction or whenever HasTransparency changes.

I'll add an early return at the top of SetTextureSlotTitle when MaskTexture is null. That matches how the other members treat the slot, and it keeps the title logic unchanged when a slot exists. I'll also reword the constructor comment, since the gap it describes no longer exists. A test should build the view model with a null mask slot and toggle HasTransparency without an exception. It should also confirm that, with a slot present, the title still switches between the transmittance and cutout labels.